The OSS return status enum still has the German name OssMeldungsstatus, while the model class around it is called OssReturn. The enum should carry an English name that matches the class. Every reference, including the doc comment and the lock check, has to use the new name, and the status strings stored in the database must stay the same.

OssReturn keeps its status as a plain string column, "status", with a default of "Entwurf". The doc comment on Status points at OssMeldungsstatus through a cref. The lock-style getter checks whether Status matches nameof(OssMeldungsstatus.Uebermittelt), Bezahlt or Gesperrt. The enum's name doesn't match the English naming of the class, so I'm renaming the type to OssReturnStatus. The member names stay German (Uebermittelt, Bezahlt, Gesperrt, and probably Entwurf), because their nameof values are exactly the strings written to the status column. Renaming the members would break rows that already exist, so I leave them alone.

In this file only the cref and the three nameof operands change. The pattern match gives the same result as before, since nameof yields only the member name, not the type name. The enum declaration itself and any other places that reference it, such as services, UI or tests, probably need the same rename, and I still need to look for them. A test should check that a return with status "Bezahlt" or "Gesperrt" still counts as locked and that "Entwurf" does not.